When the bike agent turns, its main body loses its pitch and roll tilt. The yaw update wipes the body's existing X and Z orientation and nearly zeroes it. Turning should change only the heading and leave the current tilt as it is.

When the steering code applies newRotationValue, it builds the main body's new local rotation with Quaternion.Euler. For the X and Z arguments it passes mainBody.localRotation.x and .z. Those are quaternion components in the range -1 to 1, not angles in degrees. Euler reads them as degrees, so every yaw update resets pitch and roll to roughly zero. The upright Lerp that follows then starts from that flattened rotation rather than from the body's real tilt. That probably explains the lost or jittery lean.

The fix is to read eulerAngles.x and eulerAngles.z, so the current pitch and roll pass through unchanged and only the Y angle is replaced. The lines right below already use eulerAngles for bikeBodyDefaultRotation and the Y value, so this matches them. Euler angles decomposed near ±90° pitch can flip, but the bike shouldn't reach that. A test should check that a body with non-zero roll keeps that roll after a yaw-only update.